The log and disk views still use the old enum names from our own client layer, such as LogTargetServer, LogTypeTraffic, ManagementErrorPending, DiskSlotTypeData and DiskStateOnline. Other views use the ManagementAPI names directly, so the same value goes by several names across the tool. That makes it easy to pair a log target with the wrong log type, or to test for success against the wrong code. This view should use the ManagementAPI's own LogTarget, LogType, ManagementErrorCode, DiskSlotType and DiskState values. Behaviour must not change: reading logs, removing disks and bringing disks online should work exactly as today.

This control does three jobs. It reads logs, it removes disks, and it brings disks online. For logs, the checkbox the user ticks picks a log target and a log type. The boot log gives LogTargetServer with LogTypeDriveState. The storage logs give LogTargetStorageNode with traffic or statistics. The gateway logs give LogTargetGateway with statistics or traffic. Then ReadLogBegin is called when the target is the storage node or the server, and ReadLogEnd is polled with DoEvents while the code is ManagementErrorPending. Any result other than ManagementErrorSuccess shows a warning. The disk paths follow the same pattern. They branch on DiskSlotTypeData or DiskSlotTypeCache, wait on pending handles, and check DiskStateOnline to decide whether any disk is still online.

All of these names come from the Calbezo.Tools.BraroTix.Client namespace, which this file imports. The other views already test against the ManagementAPI enums. With two vocabularies for one concept, the pairing of target and type is hard to check. One sibling view even deletes the boot log as LogTarget.Storage with LogType.Bootstrap. So I want this file to depend only on TALDERIX.TALDERIXApp.ManagementAPI and to drop the Client import.

The mapping is mostly direct. LogTargetServer becomes Bootstrap, LogTargetStorageNode becomes ObjectStore, and LogTargetGateway becomes Gateway. LogTypeTraffic and LogTypeStatistics become Traffic and Statistics. ManagementErrorPending becomes Pending. DiskSlotTypeData and DiskSlotTypeCache become Storage and Cache, and DiskStateOnline becomes Online. Two entries need a closer look. First, ManagementErrorSuccess becomes None, because in the ManagementAPI "no error" is the success value. That is what the sibling views now compare against, so every != Success check turns into != None. Second, the boot log's LogTypeDriveState has no twin with the same name. Since the boot log is the bootstrap's own system log, I pair Bootstrap with System, which is also the pair the delete-log view uses. I could keep a small translation layer in Client and convert at the call site. But that keeps the double vocabulary I'm trying to remove, and the other views already talk to the API directly.

The edge cases lie in the comparisons. The pending loops must still spin only while the code is Pending and must leave on anything else. The condition that routes ObjectStore and Bootstrap targets to ReadLogBegin must keep Gateway on its other path. When parsing lines, the Bootstrap check has to come before the LogType checks, so boot lines become BootLogItem and are not treated as traffic or statistics. For disks, the Storage branch must still collect pending handles in cDiskToTimeOut, and a failure on the Cache branch must still end the method early. The online check must still stop at the first Online disk.

Because the Client import goes away, everything in this file that used it has to resolve through ManagementAPI. That includes the enum types on cLogInfo, DiskNode.DiskType and DiskNode.DiskState. Those classes live elsewhere and probably need the same switch, or the comparisons will not compile. I also still need to check that no other file relies on the old Client enums before that namespace can shrink.

A test should cover each checkbox and pin down the target and type it produces. It should check that Bootstrap and ObjectStore go to ReadLogBegin, and that Bootstrap lines become boot items while Traffic and Statistics lines land in their own lists. It should also check that a Pending result keeps polling while a None result counts as success with no warning. For disks, it should check that removing a Storage disk waits on its handle, while a failed Cache disk stops the remaining removals.